The zoom tests keep their own copies of helpers that the scene and hidden-object tests also need: confirming a found tool, closing a zoom, reloading a level, reading the tip. Each file drifts, and reload waits differ between them. The zooms are also opened over a plain scene rather than a quest scene like the real ones. And the barrel test only checks that one puzzle-block piece was counted. It should also check that the block stays out of the inventory until every piece is found, then shows after a reload. The zoom tests should share the common helpers and cover that.

Today the zoom tests open each zoom over a "blank" level built as a plain Scene. NameZones raises the zoom content 200 units so it sits above the inventory bar, and renames m_zone fields to the scene-data form. Open reloads the blank level with App.LoadLevel and a half-second wait. The file also defines its own Found, CloseZoom and a Tip that reads the "tip" TextMesh through the zoom. SceneTests keeps a similar set: its own Reload, ClickAside (the same click at 1000,700 as CloseZoom), a tip property, last, Zone and a downstairs builder. HOAndMinigameTests has yet another Reload, which waits a full second. These are near-copies of one another with slightly different timings.

The base GameTest now carries the shared pieces: Reload, which goes to "elsewhere" and back with 0.6-second waits; CloseZoom; Found; top; last; Find; Zone; tip; and Raise. This file should use them and drop its copies. Open becomes Play the first time and Reload after that. The GameObject.Find lookup becomes Find<T>. Tip compares against the shared tip property. The lock test's equality check against the screen stack top becomes Assert.Same against top, because I am asserting that it is the same object. NameZones goes away. The zoom builder calls Raise and keeps the renaming inline, since that rule only applies to zooms. The comment moves with it.

One collision follows from this. The base class now has a static Zone(string) that returns a GameElement, and this file's Zone(name, tool) clicks a zone, so the two would read confusingly side by side. I rename the local one to Use, which also says better what it does: optionally hold a tool, then click the zone. Wrong calls Use, and every test follows. It is a mechanical rename, so I want to check that no call site without a tool is still left as Zone, where the base Zone would be picked.

I build the blank level as a QuestScene rather than a Scene. The real zooms open over quest scenes, and inventory behaviour probably depends on that. The new barrel assertions look at inventory slots, so the host scene should behave like a real one.

The barrel test is where the coverage grows. Before taking from the barrel, I add block pieces #2 to #4. Taking the puzzle zone then confirms the block through Found, and the zoom is not yet disabled. Once the tape is taken, the zoom is disabled and piecesFound should be 4, counting the barrel's piece with the three added. Even so, the InventoryPanel must have no "slot_23_puzzle_block" child, because the block is incomplete. Adding #5 and reloading the blank level should then make the slot appear. That pins down two things: the barrel piece counts toward the total, and the slot appears only once every piece is in. The reload matters, because the panel probably only rebuilds its slots when a level loads. I rename the test so it describes all of this.

The head-zoom test builds the whole cave entrance and checks its eye layers. That makes it as much a cave scene test as a zoom test. It also depends on NameZones, which is going away. I take it out of this file, probably to sit with the scene tests that already build the cave. After that, every remaining test should still pass with the shared timings: 0.6-second reloads instead of the half second here, and Found's half-second fade.